The test helper that runs the form's private workers on a background thread makes every caller pick a thread name. Callers pass a mix of channel GUIDs, fresh GUIDs and plain labels like "turn". Threads should be named the way the form itself names them. Callers should only supply the method and its argument.

Today RunThread in the test hub takes a method name, a thread name and an argument. It uses reflection to look up the non-public worker on DFControlCenter and starts a background thread with the given name. It invokes the worker there, captures any inner exception and joins with a 30000 ms limit. The threadName parameter pushes a naming choice onto every test, and the tests disagree. GetPhotoListThread gets ch.CHGUID, GetWebImageThread gets a new GUID, and RoateImageThread gets "turn". So the GetPhotoListThread and RoateImageThread threads do not match how the form names its own worker threads.

I'll drop the parameter and have the helper set t.Name to Guid.NewGuid().ToString() on each call. That follows the form's convention, and each run gets a distinct name. Every caller has to switch to the two-argument form. The photo-list test that used to expect a timeout unless the channel was downloaded probably needs another look. Its new name says it checks that the channel is reported missing, and channel lookups may depend on the thread name. Tests should pin down that workers behave correctly when run under a fresh GUID name.